The comments explaining the suggested reduction in the gas mass velocity checks describe the target values wrongly. They call 12 "the middle of the band" and say the 7 to 13 band for the second pass is "centred on 11", which is not true. Please correct the wording so it does not mislead anyone tuning these thresholds.

When `prinotra.GasMassVelocity` is above 14, the error message asks for a cut of (velocity/12 − 1)·100 percent. When `Sec.GasMassVelocity` is above 13, it uses 11 as the divisor. The comment on the second pass says the band of 7 to 13 is centred on 11, but the midpoint of 7 and 13 is 10. The comment on the first pass calls 12 the middle of the band. I don't see the lower bound of that band here, so "middle" is at best unverified and is probably wrong in the same way. The worked example still holds, since 15/12 − 1 is 0.25, or 25 %.

The targets themselves stay as they are. Changing 12 or 11 would change the percentage advice users see, and nothing says the numbers are wrong, only the wording around them. So I keep the claim that the targets sit inside the band and drop the claim that they are centred. This changes comments only, so no test is affected. The second pass's comment says "same scheme as the other passes", so I still need to check the other passes for the same centring wording.